Each control type reports progress through its own state enum: ImageBoxState.None here, TextBox.States.Ready and ImageBox.States.Done elsewhere. Callers have to know every control's private vocabulary just to ask "is it finished?". Controls should share one state that means busy versus stopped, and the intro sequence should wait on it.

The intro scene's Update steps from splash to SplashOut to TitleIn to Title. Each step starts only when this.background.State equals ImageBoxState.None, meaning the background has finished its Display effect. ImageBox is being rebuilt on the shared Control base. It sets ControlState.Busy when Display starts and ControlState.Stop once the effect finishes, either at once for ImageBoxEffect.None or at the next update once progress reaches 1 or if speed is 0 or less. The per-type enum goes away, so these three checks have to compare against ControlState.Stop.

I am changing only the comparison, not the Display calls or the state transitions. The meaning stays the same: proceed once the fade is done. One edge case needs care. ImageBox starts with progress at 1 and no Display yet, so its initial State depends on what Control defaults to. That default still needs a look, because the first step should not skip the splash. The main scene's loop moves to ControlState too, for the text box, the layers and the search map. A test should check that each intro step waits through a Fade and advances on the update after progress reaches 1.